Production order option rows misbehave when reused or partly configured. If a row is set up more than once, one press of its button triggers the click handler several times, which can place duplicate orders. A prefab without a "not satisfied" cost label array, or an order whose investment has no cost array, throws during refresh. Cost icons also stop at the number of cost labels, so a row with fewer labels than icons shows fewer costs than it has. Each setup should leave exactly one click subscription, and these cases should refresh cleanly.

All three setup paths that call SetFictionName subscribe ButtonClickHandler to _onClick.Clicked with a plain +=. When the same option object is set up again, as a pooled or refreshed list item probably is, the handler piles up and one press fires once per setup. The simplest fix is to unsubscribe right before subscribing in each of the three places. Removing a delegate that was never added does nothing, so the first setup behaves as before and later ones end up with one subscription. I prefer this to tracking a "subscribed" flag or moving the subscription to Awake, because the three paths stay independent and nothing else about their lifecycle changes.

The refresh code assumes arrays that a prefab or order may not supply. The loop that hides leftover entries in _costLabelsNotSatisfied reads its Length with no null check, unlike the _costTooltipColliders and _costGroups blocks, which already test their own arrays. I put the null check into the loop condition so the loop simply does not run. In the same way, the tooltip collider loop and the cost group SetActive call read Data.investment.costs.Length directly. I add a null check on costs in both. A missing costs array then means no tooltips are wired and every cost group is hidden, which is the same as an empty cost list.

The cost row loop is currently bounded by costs, _costIcons and _costLabels together. Labels are optional decoration, so they should not limit how many icons are filled. I drop the _costLabels bound and keep the other two. Before relying on that, I need to check the loop body: any _costLabels[rowIdx] access must be guarded by both a length check and a null check, or it will now go out of range. The same loop still reads costs.Length with no null test of its own, so I also need to check whether the surrounding code guarantees costs is non-null there.

Tests should set up one option three times through each setup path and check that a single Clicked raise calls the handler exactly once. They should refresh with a null _costLabelsNotSatisfied, and with a null investment.costs, and expect no exception, with all cost groups inactive. They should also give a prefab more icons than labels and check that every cost icon is set.